The search layer's tests leave two edge cases unchecked. A people query made with no select-properties list and no sort argument should still report the correct total row count. An all-results query whose row limit is zero should return an empty result. Without tests, a regression in either path could slip in unnoticed: a wrong total breaks paging in the people directory, and a non-empty result for a zero-row request breaks callers who use it to probe or to skip fetching. Both behaviours should be pinned down alongside the existing Sales-department and pages assertions.

The people test already runs "Department:Sales" several times. Each run passes PersonProperties and a byName sort, and one paged call checks that TotalRows is 4. No call leaves out the property list, and no call drops the trailing sort argument. So the default or null path for selected properties goes untested. If that path builds a different request or counts rows differently, nothing would notice. I'll add a call with null properties and no sort, made while permissions are still the unrestricted ones set by SetPeoplePermissions(null, null). It should sit beside the other unrestricted queries, so the expected total is the same 4 as the full list. I'll assert only TotalRows, not names, because the result rows may lack the fields that Names reads.

On the general search side, GetAllResultsByQuery is already checked with a limit of 2 and with paging disabled. It isn't checked at a limit of 0. One risk is that a zero limit gets treated as "no limit" and returns everything. Another is that the loop which gathers further pages keeps requesting. The test should pin down that zero rows requested means an empty enumeration, using the same pages query and context as its neighbours.

The work is only in the tests. If either assertion fails, the search implementation will need a look, but I expect the current behaviour to be right. The aim here is to pin it in place.